Each test suite that drives the game through the start's commands has its own copy of the same plumbing. That plumbing is the list of printed lines, a temporary data folder, the check that no game printed an exception, and small helpers that run commands and look at what was drawn. The leaderboard suite is one of them. These copies can drift apart. They should live in one shared place, and each suite should keep only what is its own.

Today LeaderboardTests carries its own [Collection("Host")] attribute and implements IDisposable itself. It holds a printed list and a data path in the temp folder. Its Dispose asserts that no printed line contains "Exception:". It also has its own Run, which feeds each command to Program.Run, and a static Shows, which looks for a line in Host.Shown() starting with the kind and quoted name. JobTests, MenuTests, ModeTests and FightTests hold near-identical copies, and some of them also copy Saved, LastScene or Fighter.

I'll make one abstract GameTests base that carries the collection attribute and these members. I make the fields and helpers protected and Dispose virtual, because JobTests must restore Host.dataPath and Host.resourcesFile before it calls base.Dispose(). LeaderboardTests then just derives from GameTests and drops its copies. Its Upload and Others stay as they are. I'm keeping the collection attribute on the base, and xUnit probably still applies it to the derived classes, which keeps the Host runs serial. That is worth confirming. No new test is needed. The existing leaderboard tests should pass unchanged, and the exception check should still run after each one.